The cutscene character spawner compares its default animation pose against a "no pose" sentinel of BaseAnimPauses that no longer matches the enum. It should use the current sentinel so that spawned characters only get a pose override when a real pose was chosen.

In the cutscene code, when a character is spawned and again later when the spawned object is refreshed, the code copies defaultAnimPose onto the CharacterModel only when it differs from BaseAnimPauses.unidentified. Across the project the "no pose" sentinel of BaseAnimPauses is now spelled none. Other code uses BaseAnimPauses.none, for example the chair check and the DynamicTalkSequence call. So this file's reference to unidentified probably no longer resolves. Even if it did, it would treat "none" as a real pose and overwrite the model's own default pose.

I'm swapping both comparisons to BaseAnimPauses.none and leaving the rest alone. Adding a separate flag would also work, but that would duplicate what the enum sentinel already expresses. Both sites need to change together so that spawning and refreshing agree. A test should confirm that a spawner left at none keeps the CharacterModel's existing defaultAnimPose, and that any other value is applied to it.